Menu button handlers all over the UI play sounds by bare numeric IDs such as 111 and 119. A reader cannot tell which sound each number means, and a typo or a renumbered sound would go unnoticed. Sound calls should refer to sounds by readable names, and every existing call should keep playing the same sound.

In the help menu, each of OnClickRegles, OnClickSons, OnClickReseauxSociaux and OnClickRetour calls SoundManager.PlaySound(111) and then PlaySound(119) before calling MenuManager.ChangeMenu. The same pair recurs in the main menu, menu bar, ranking menus, challenge scripts and score screens. Share and connect handlers only play 111. These magic numbers are the only clue to which sound plays. From the handlers, 111 looks like the button click and 119 like the fade that goes with a menu change.

I want named IDs in one place, an IdSons holder with BUTTON2 = 111 and FADE_MENU2 = 119, so each call site states its intent. SoundManager.PlaySound keeps its current signature, so behaviour does not change as long as the values match exactly. A wrapper such as PlayMenuTransition would be tempting, but it would also change call structure in many files, so a plain rename is the smaller step. Every caller has to be updated in the same pass, including files I am not editing directly, and I still need to search the project for leftover literal IDs. A test or quick check should confirm that IdSons.BUTTON2 equals 111 and IdSons.FADE_MENU2 equals 119.